In the options popup, muting only sound effects or only music greys out the sound icon even though the other audio channel is still playing. The icon should look disabled only when both are muted. Also, the connection-test result handler stays subscribed after it runs, so later tests can trigger it again or more than once.

Both mute toggles in OptionsUI drive the same soundIcon. When either volume is above zero, they set that volume to 0.0f and unconditionally call Display with TransitionState.Disabled. The icon therefore seems to stand for audio as a whole, but it ignores the other channel. The fix is to check the other volume at that moment. When SoundEffectsVolume is muted, the icon should show Normal if MusicVolume is still above zero and Disabled otherwise, and the music toggle should do the mirror check. I leave the unmute branches alone, since turning a channel back on probably already shows Normal, though that is worth a quick check.

The Connected handler clears awaitingConnection but never detaches itself from GameManager's OnConnectionTestCompleted. Each new test probably adds another subscription, so the handler fires repeatedly and can act on a popup that is no longer waiting. Unsubscribing at the end of Connected, and not only when the popup closes, ties each subscription to exactly one result. I should confirm where the subscription is added so the two stay paired.

Tests should check three things. Muting one channel while the other plays keeps the icon in Normal. Muting both ends in Disabled. Running two connection tests in a row calls Connected once for each.